The sound methods on MusicController are named MoveDown, Rotate and Destroy, so call sites read as if they move, rotate or destroy something. Destroy also shares its name with Unity's Object.Destroy. The names should make clear that these methods only play sounds.

Each of these methods checks isAllowToPlay and then plays a clip with AudioSource.PlayClipAtPoint at Camera.main's position, ignoring the pos argument. The code is fine. The trouble is the names. In GameObjectController, MusicController.instance.MoveDown(transform.position) sits next to real movement logic and looks like it moves the block. Destroy on a MonoBehaviour sits beside the inherited Object.Destroy, which invites misreading. I'll rename them to PlayMoveDown, PlayRotate and PlayDestroy. That keeps the current action vocabulary and adds a verb that says what happens.

I'm keeping the unused Vector3 parameter so the signatures and call sites change only by name. Dropping it would be a separate cleanup. The callers to update are GameObjectController, which has two MoveDown and four Rotate calls, and Grid's single Destroy call. Any inspector-wired UnityEvents or string-based SendMessage references to the old names would break silently, so those still need a look. A check should confirm the project compiles and that the move, rotate and line-clear sounds still play when isAllowToPlay is true.